Each slot scene builder wires up its reels info box by hand. It creates an inactive "InfoBox" object, adds the controller, looks up the named state children and assigns stateObjects. This same block is copied across several scenes and can drift. I want one shared way to build the info box so each scene only lists its state names.

Today BuildInfoBox calls NewSlots.Off(main, "InfoBox") and adds a ReelsInfoBoxController. It then maps seven state names (Idle through SpinAfterBoxes) to children via Scenes.Child and pushes the array into the private "stateObjects" field with SlotScene.Set. The Monkey2, Resident, Haunter and Keks builders do the same thing with different controller types and state lists. I'll add a generic helper in NewSlots, constrained to MonoBehaviour. It takes the state names as params and returns the component plus the states array through an out parameter. Callers still index states (here states[2] for the WinLine labels), so the array must come back. A tuple would also work, but out keeps call sites short.

This builder still needs the GameObject, so I'll take it from infoBox.gameObject. The other scenes switch their SetActive(true) calls to infoBox.gameObject. The order of state names must stay exactly as it was, because the states[...] indices depend on it. A check should confirm that stateObjects gets the same children in the same order and that the box starts inactive.